The start test wants the program's forms to start afresh, so it leaves the shared UI thread before and after it runs. After it, later tests run on yet another new thread and lose the shared forms and state they would otherwise keep. The test should get a fresh start without disturbing the UI thread the other tests share.

StartOpensMdiParentWithLoginInside calls Ui.Fresh, then Ui.Run, then Ui.Fresh again. Fresh only sets uiThread to Nothing, so the next Run starts a new thread with its own default form instances, a new host and a higher Generation. The old shared thread is simply abandoned. The trailing Fresh does not go back to it either: whatever test runs next starts yet another new thread. I want the test to run on a one-off thread and then restore the shared one. So Ui gets a RunFresh that saves uiThread, host and Generation, clears uiThread, calls Run, and puts all three back in a Finally. The Finally covers a failing assertion too.

Because each thread gets its own Timer, the WithEvents watcher field has to become a local timer wired with AddHandler. Otherwise a second thread would overwrite the shared field.

The test itself shrinks to one RunFresh call. A useful check is that a test run after it still sees the same Generation and the same forms as before.